The fillet geometry code (the partial class IwFilletGeom) no longer builds against the rest of the fillet package as it now stands. It still refers to enum names that the curve, blend-surface and intersection APIs no longer take. It declares a loop variable whose name clashes with another in the same method. It treats a solution-list entry as nullable. Callers probably also want to call InsertIntersectionTopology without passing a brep. The file should compile cleanly and behave exactly as before: open straight UV segments, partial rail usage on the corner blend, and the same vertex-point handling.

Today IwFilletGeom builds its straight UV curves (the reparameterised primary rail, the fallback trim curve when no UV curve was found, and the three cap segments between uv1, uv3, uv4 and uv2) through IwCurve.CreateLineSegment, passing Core.CurveClosedType.Open as the first argument. The corner blend calls SetRailUsage(Core.CurveUsedType.Part). The intersection-point branch compares m_ePointType with TsectIntersectionType.VERTEX. None of these names fit the signatures the surrounding code now exposes. CreateLineSegment probably takes a small integral closed-type code, SetRailUsage an integer usage code, and the point type is an IwIntersectionPointType.

I'll match the signatures directly rather than bring back wrapper enums in Core just for this file. A shim type would be a second vocabulary that nothing else uses, and the solver files that change alongside this one already work in the Iw* names. So the closed type becomes the literal 2, written as (byte)2 at the call sites that take a byte. The rail usage becomes 1. I still need to confirm against CreateLineSegment and SetRailUsage that 2 really means "open" and 1 really means "part". Getting those two wrong would compile but silently close the UV segments or change how the blend uses its rails. Each call site keeps its comment about what the curve is, so the intent stays readable.

The vertex comparison is the riskiest spot. I'm moving it to IwIntersectionPointType.IW_IP_UNKNOWN, which is the member the new enum offers for this case. The branch then reads m_vUVCurvePV[0, 0] and calls SetupOffsetValues, so it has to fire for the same points the old VERTEX test caught. I'll check how the intersection code tags vertex hits before trusting the mapping, because a mismatch would either skip or wrongly apply the offset set-up.

Two other things block the build. In the rectangle test, the loop over the two rails declares pFilRail, and that name probably collides with a variable in an enclosing scope of the same method, which C# rejects. I'll rename the loop local to pTestRail. It still reads PrimaryEdgeuse and Interval from m_vRails[y] and evaluates the UV trim curve at the interval's midpoint into pTestPts[y], so nothing changes but the name. Then rSolnList[0] is declared IwSolution? while m_vStart is read off it immediately after the count check. Declaring it non-nullable matches how it is used and clears the nullable warning.

InsertIntersectionTopology gets a default of null for pFilletBrep. The parameter was already nullable, so the body must already cope with null, and giving it a default lets callers in the new solver code omit it. I should still trace what the method does with a null brep so that a call that now defaults to null isn't quietly skipping work a caller expected.

Whether it compiles is the first check, but tests should pin down behaviour too. The straight UV segments from the rail reparameterisation, the fallback trim path and the three cap segments must come out open and carry the intended domain. The corner blend must still sample 12 rail steps and 3 profile steps with partial rail usage. A fillet whose intersection ends on a vertex must still go through SetupOffsetValues. The rectangle check must evaluate both rails' UV midpoints. Calling InsertIntersectionTopology with no argument must give the same result as passing null explicitly.